The overlay renderers no longer line up with the drawing library's current font-style values: they still ask for the old "normal" style when setting up their text. Lap time and the other overlays should keep drawing plain text (not bold, not italic) under the library's current naming.

In the Velrator lap time renderer, both `m_timeTextFillStyle` and `m_timeTextStrokeStyle` set `FontStyle = FontStyle.Normal`, alongside the colour, text size, fill or stroke mode and font family. The drawing library now probably expresses "no styling" as `FontStyle.None` instead, possibly because the enum works like a set of flags, so `Normal` is either gone or means something else. The fix here is to switch both styles to `FontStyle.None`. I prefer an explicit value over leaving the property unset or using a default, because it keeps the intent readable and matches how every other property in these blocks is spelled out. The fill and stroke styles must end up with the same font style, or the black outline will no longer match the fill glyphs.

The same replacement is needed wherever a `TextStyle` is built. That includes the Evtenix lap time renderer, the odometer and on-track passenger renderers for both Velrator and Evtenix, the Velrator gear renderer, and the air temperature, elapsed time and performance timer base classes. Some of these files also need small type-reference tidy-ups. A quick render check should confirm that lap time text is still regular weight and upright, and that the stroke still lines up with the fill.